Several test classes each set up and tear down their own temporary folder, copying the same few lines with small differences in naming. Some of them never clean up. Every test that touches the disk should get a fresh folder that is always deleted afterwards, set up the same way everywhere.

Right now DocsRouteTests implements IDisposable itself. It builds a "docsr-" path under the temp directory, creates it in the constructor and deletes it recursively in Dispose. DocsTests and RasterDataTests repeat this with other prefixes. ImagePluginTests does the same but names its field folder. CadLayerTests has a TempFolder helper that creates folders and never deletes them. One test in the window tests cleans up by hand in a try/finally. I'll move this into an abstract base class that exposes a protected dir field and handles create and delete, and have each class inherit from it. That's better than a shared xUnit fixture, because each test still gets its own folder, which matches what the classes do now.

For DocsRouteTests this only swaps the base class and drops the three members. The tests already use dir, so their bodies stay the same. The prefix changes to a shared one, and nothing should depend on the old prefix. That still needs a check. ImagePluginTests has to rename folder to dir, including the value it hands to its AppDomain. CadLayerTests has to stop calling TempFolder. I don't need a new test: the existing ones already use the folder, and the base class deletes it after each one.